Several MonoBehaviour skill scripts, including KibaDoubleHead, are written in a stilted style: redundant `base.transform` access, explicit `(bool)` casts on Unity objects, fully qualified `UnityEngine.Debug` and `Color`, and index loops over copied arrays with meaningless variable names. Tidy them into idiomatic C# without changing gameplay behaviour.

In KibaDoubleHead's update path, the head moves by calling `base.transform.Translate` with `moveSpeed * Time.deltaTime`, and it checks `(bool)enemy` before dealing light hits. Neither `base.` nor the cast does anything. `transform` resolves to the inherited Component property either way. The cast just invokes UnityEngine.Object's implicit bool operator, which is also what `if (enemy)` uses. So plain `transform` and `if (enemy)` keep the same semantics, including the destroyed-object check that Unity's bool conversion performs. I leave the logic untouched: the double `CastFirstEnemy` call, the sticky target and the per-frame hit counting stay as they are.

The same cleanup applies to the sibling helpers. In MovingSkillHelper, Pupet1 and Pupet3, the `array[i]` loops become `foreach` over `hits`, and `component` becomes `target`. `foreach` over an array iterates in the same order, and `break`/`continue`/`return` behave identically. In the Pupet scripts, `Debug` and `Color` become unqualified. That probably only compiles cleanly if nothing else in scope, such as a `System.Diagnostics` using, creates an ambiguity, so that still needs a look. A test should pin down that movement distance per frame and hit selection are unchanged.